The label designs leak GDI resources on every label they generate. The barcode bitmaps, fonts, measuring Graphics objects and pens created while drawing a label are never disposed, so handles pile up until the garbage collector runs. A long print run can exhaust GDI handles or memory. Each label should release what it allocates as soon as the label is done, with no change to the layout or output.

In this design, the generate method fetches two barcode bitmaps from ArtNo.get and SerialNo.get and creates three Font instances. It also calls Graphics.FromImage(result) inline, only to measure the height of "A", and the resulting Graphics is dropped straight away. None of these objects is disposed, so each label strands several GDI handles. I'll make the bitmaps and fonts C# 8 using declarations so they are released when the try block exits, including when an exception sends control to the catch. The measuring Graphics goes in a small using block. I keep textHeight declared outside that block so the height arithmetic after it stays as it is. Disposing result itself would be wrong. It is the output, and it is also being measured here as a 1x1 placeholder before it is replaced.

The same pattern shows up in the sibling designs: disposable barcode bitmaps, fonts, repeated inline Graphics.FromImage calls and a new Pen inside DrawLine. All of them get the same treatment. The resource-manager logo images probably stay undisposed because ResourceManager may hand back shared instances. That still needs a look. The Font in set_barcode_properties also needs checking, because disposing it is only correct if ZintNetLib does not keep a reference to it. A test should generate a label repeatedly and confirm the output dimensions are unchanged and the process GDI handle count stays flat.